Saving fuel-station services and combo rules on the shop services screen has no error handling. If the settings server rejects a value or the reload after saving fails, the exception escapes the save command. Instead, the failure should appear in the status message so the user knows the save did not go through.

Right now the save method strips carriage returns and writes ServicesText and CombosText to "FuelStation.Services" and "FuelStation.ComboRules" through _settings.SetValueAsync. It then calls LoadAsync to refill Services, Combos and both text boxes, and sets StatusMessage to the "CashDrops.Saved" string. Nothing catches a failure in any of those awaits. A network or server error probably ends up unobserved or crashes the command, and StatusMessage keeps whatever it said before.

I'll wrap the two writes, the reload and the success message in one try block and put ex.Message into StatusMessage on failure. Keeping the success message inside the try means it shows only if everything succeeds. If the first write succeeds and the second fails, the services are stored but the combo rules are not, and no reload happens. The user sees the error and can save again. A test should make SetValueAsync or LoadAsync throw and check that StatusMessage equals the exception message, not the saved text.